Each post-login warmup (the Revit, ArchiCAD and client warmups) wraps its thread-pool preload in its own hand-written try/catch that swallows exceptions. Desktop.Common already has this guard in a private helper. The warmups should share that one guard so skip-on-failure behaviour stays consistent and cannot be forgotten in one place.

Today the Revit warmup queues a lambda on the thread pool that preloads AttributeConfiguration and AttributeConfigurationElement inside a try/catch. The catch swallows any exception because warmup is optional. The ArchiCAD warmup and the client's PreloadUserData repeat the same pattern. CommonWarmUp in Desktop.Common already has Safely, which wraps a WaitCallback for the same reason: an exception left on a thread-pool thread would end the process. It is private, though, so each caller rolls its own copy. I will make Safely public rather than add another helper, then wrap each callback with CommonWarmUp.Safely and drop the local try/catch.

Behaviour should stay the same. A failing Preload still stops the rest of that callback and is skipped, and the early return for a null user still works inside the wrapper. It is still worth checking that Safely catches every exception type the old catch (System.Exception) caught. A test could queue a callback that throws through Safely and assert the process survives.